When two users are connected to the share from the same machine, the monitor lists one user's open files under the other user's computer entry. Each computer entry should show only the files belonging to its own user, so that per-user activity is reported correctly.

In the monitor's session loop, when a file seen in the current status is not found among a computer's known nodes (foundCheck stays false), the file is handed to addNode for that ComputerData. The user name on the file is never checked. So when a second user connects from the same address, every file the first user opens also lands on the second user's entry. The fix is to also require current.UserName to equal cdata.Username before calling addNode. This keeps the existing matching loop as it is, instead of reworking how sessions map to computers.

The test extends the existing open-and-close case. It connects alice from ::1, so the Samba fixture needs a real user with a password, and Client needs to accept user%password. It then has the guest client open a.txt and ticks until there are two active computers and the guest's entry has one active file. After one more tick, it asserts that alice's entry has empty Active and Inactive lists.